The MovementObjects script in our Unity project uses cryptic two-letter and one-letter field names. `mp` holds the mouse position in world space. `g` holds arrays of tagged objects found by tag. Anyone reading the OnMouseUp logic, where spawn points are retagged back to free, has to work out what these fields mean from context. That slows review and invites mistakes when the retagging code is touched. The fields should get descriptive names so the Update and retagging code reads on its own. Game behaviour must stay exactly the same.

In MovementObjects, Update converts Input.mousePosition to world space through Camera.main.ScreenToWorldPoint, stores it in a private Vector2 named `mp`, and raycasts from it with Physics2D.Raycast into `hit`. The private GameObject array `g` is reused in several places for the result of GameObject.FindGameObjectsWithTag. These cover the "SpawnDell" and "SideFull" tags, looping over the array and retagging any object whose position equals `startpos` to "SpawnPointsGears" or "GearsSide". Nothing is wrong with the logic. The names just hide intent, and `g` in particular reads like a throwaway local even though it is a field.

I'll rename `mp` to `mousePosition` and `g` to `points`, since every use of the array is a set of spawn or side slots being compared to the object's start position. I considered turning `g` into a local inside each block, because it is reassigned before each loop. That would change the field layout, though, and I want this to be a pure rename with no behavioural risk. I'm also leaving the repeated find-and-retag loops as they are, rather than pulling out a helper. The duplication is worth addressing later, but it belongs in a separate change.

Both fields are private, and the engineer notes no other file changes with this one. Still, I should check that nothing reaches them by reflection or SendMessage-style string lookups. That's unlikely for private fields, but worth a quick search. Serialization isn't an issue either: these fields are private and not marked for serialization, so renaming them won't lose any inspector data. Every reference inside the class needs updating, including the Length bounds and indexers in all three loops, or the file won't compile. No new test is really needed. Dragging a piece off a "SpawnDell" or "SideFull" slot should still free that slot exactly as before.